The gameFeedback script, and a few sibling scripts, still carry a `using UnityScript.Lang` import. They also set the GUITexture's pixelInset and colour in a cluttered way. Each field update goes through throwaway temporaries with names like `_fov`, `_where` and `_tBase`, plus a chained assignment whose result nobody reads. The position sums also add `Screen.width - _screenWidth`, which is always zero. The file should drop the unneeded import and read as plain C#, while keeping the button's size, centring and alpha exactly as they are now, so later maintenance is easier.

In its setup, gameFeedback sizes the button by multiplying thisButtonsOffState's width and height by scaleOfButton. It then centres the inset on xPosition and yPosition percent of the screen and copies the inset into thisButtonsRect. It sets the colour's alpha to 100 and assigns feedback_ready as the texture. Because pixelInset and color are structs, every field change is made to a copy and written back. The current code does that, but through a chain of named temporaries such as `_where` and `_tBase` that are assigned and then ignored. The noise hides what the method actually does.

The position lines carry an extra term. `_screenWidth` is read from Screen.width, and the expression then adds `Screen.width - _screenWidth`, which is zero. The same pattern appears with Screen.height. I can delete that term outright. The x offset becomes onePercentOfScreenWidth times xPosition minus half the inset width, which is the same value. I'll shorten the comment so it states only the centring rule.

I'll keep the four separate read-modify-write steps rather than building one Rect in a single go. A single constructor, as gameTitles already does, would also be tidy. But here x and y depend on pixelInset.width and height after they have been written, and the order of those writes is part of the current behaviour. A single `Rect inset` reused and re-read from pixelInset before each step keeps that ordering obvious and keeps the change small. The colour step becomes a copy, `colour.a = 100`, and a write-back.

The alpha of 100, far outside the usual 0 to 1 range, stays as it is. I'm tidying code here, not changing visuals, and the existing comment already records the oddity. The `UnityScript.Lang` import goes as well. Nothing in this method needs it, though I should check the rest of the file for any UnityScript helpers before deleting it. The sibling scripts get the same treatment so the import disappears consistently: fullScreenThis, gameTitles, jumpToScene and enemySpawnScript. In fullScreenThis and gameTitles the temporaries also get readable names.

To check the result, I'd compare the final pixelInset, thisButtonsRect and colour alpha at a few screen sizes and scaleOfButton values. They should match what the old code produced: width and height scaled from thisButtonsOffState, x and y centred on the given percentages, alpha 100, and the texture set to feedback_ready. A compile with the import gone confirms no UnityScript dependency remains.